Clicking a province should make the money window show the gold of that province's clan, and ending the turn should switch it back to the player's own gold. Today this is not reliable, so the player can misread whose treasury is on screen.

The province-click test in ScreenTests already checks that the info window `w` follows the clicked province: "Meldavia", "Farm 220", then "Sarnak clan" and "Town  60" for the second click. For other windows, though, it reads row 0 of `c->msn[38353]` and expects "Lead 8", and checks that `c->ss[32 + c->msn[38364]]` is 1. Nothing checks the money window at `c->msn[38359]`. In MainCanvas, the handle field `TUJ_hFI_KOUBUN` sits at offset 153412, inside the handle block commented as msn[38350..38365]. I suspect that offset points at the wrong slot, so code that uses this handle reads or writes a different window from the one intended. I plan to move the field to offset 153436. I also want to check that nothing else in the block overlaps it.

In the test, I replace the "Lead" check with checks on the money window. After the first click it should read "Gold   200", and after the Sarnak click it should read "Gold   300". The edge case that matters is the end of the turn. After calling `Module1.ne(c)`, the window must go back to the player's clan and show "Gold   200", not stay on the last clan that was clicked.